The trigger screens can't be tested through their MVC controllers. The test harness registers the MVC routes into a throwaway collection, so a controller under test has nothing to build URLs from. Tests need access to those routes so they can check the views, models and redirect URIs the screens return.

The test helper calls WebApiConfig.Register with a new RouteCollection that is created inline and then discarded. Register maps the "Default" MVC route into that collection, but no test can reach it afterwards. A controller test needs a UrlHelper built over those same routes to produce URIs like "/TriggerActions/List?AccountId=1&TemplateId=1". I could let each test build its own RouteCollection and map the route itself. That would copy the route definition out of Register, though, and the two could drift apart. Exposing the collection the helper already passes in keeps one source of truth.

So I'm adding a read-only Routes property, initialised to a new RouteCollection, and passing it to Register. The property initialiser runs before the constructor body, so Routes is set when Register is called. Each Api instance gets its own collection, so mapping "Default" again per test doesn't collide. The new trigger screen tests should check that Url.Action over these routes yields the expected list URI.